The header of the copy/clear screen (E010_230_MotoTeiCopyClear.xaml.cs) still carries a long trail of create and update dates with ticket numbers. That change history belongs in version control. Strip it so the header keeps only the file name and outline, matching the cleanup across the client views.

At the top of this file the header comment holds the File Name and Outline, then a Create day entry and a run of Update day entries. Several of those entries carry a ticket reference in parentheses. None of it affects behaviour. It goes stale quickly, and it repeats what source control already records. Other views are getting the same treatment in this cleanup: date stamps go from enum summaries, and version and date markers go from region names while the descriptive text stays; regions that had no descriptive text are given one.

For this file I keep the File Name and Outline lines and the comment delimiters, and drop every Create day and Update day line. I won't turn the history into something else, because the point is removal. Since only comment lines change, compiled output should be unaffected. A build is the only check worth running, to confirm the comment block stays well formed and the namespace declaration is untouched.